When a package is both a top-level dependency and a transitive dependency of another package, the resolver may record it as indirect if the transitive path is walked first. A package declared at top level should always be reported as direct, whichever path reaches it first.

Today ExtractDependenciesRecursive keeps the first stored entry for a package id. A repeated leaf returns early, and a repeated entry with children only gets missing child ids through MergeExtractedChildren. So the first isDirect value wins. If the package is first reached as someone's child with isDirect false, the later top-level visit with isDirect true is dropped. Traversal order decides the flag, which is wrong. I don't want to overwrite the whole entry, because the first-wins merge of child ids and the dev flag should stay as it is. The fix is to OR isDirect into the stored entry before either early exit, so a direct visit can never be lost. I'll fix the comment so it says only the dev flag is first-wins. I'll also guard Dependencies with EmptyIfNull, since a null child list probably breaks None().

The Composer-side extractor has the same first-wins pattern for leaves. It rewrites entries that have children, so there the merged flag also has to be copied onto resolvedDependency before it replaces the stored one. Tests should cover a package reached transitively first and then at top level, with and without children, and check that it ends up direct. They should also check that a package reached only transitively stays indirect and that the first dev flag is kept.